The connected-device HUD reads the local player's avatar and name only once, when the screen sets itself up. If the player info arrives or changes later, for example when the console assigns the player id and sends PlayerInfo after linking, the HUD keeps showing stale data. It should refresh whenever player info is received.

ConnectedDeviceHudScreen calls OnPlayerInfoReceived once during setup. That method reads MonoSingleton<GameManager>.Instance.LocalPlayer and fills the avatar and name from it. Nothing else triggers it, so any PlayerInfo that arrives after the screen exists is never shown. GameManager has a static OnPlayerInfoReceived event that passes a player id. I'll subscribe next to the PlayLinkManager.OnDisconnected hookup and unsubscribe in OnDestroy, following the existing comment that these handlers stay attached for the screen object's whole life rather than being detached on hide. The handler is a thin wrapper with the int signature that calls the existing parameterless method. I won't filter on playerId. The method always rereads LocalPlayer, so another player's update only causes a cheap, harmless refresh, and it still covers the case where the local player's id is assigned late. I keep the initial direct call for info that arrived before setup.

A test should boot with a saved profile, link, then open a menu and check that the HUD shows "Ann". A further test should send a fresh PlayerInfo and check that the HUD updates.